Three methods in the Solr news code set `lstSrcs` to a new `People_Searchs` twice, then overwrite it with the deserialized JSON. That redundant second allocation adds noise and wasted work. The code should read cleanly without it, and behaviour must stay the same.

In each of the three methods that read `People_Searchs` from JSON, `lstSrcs` is built with `new People_Searchs()`. The very next statement builds it again, and after that it is replaced by `JsonConvert.DeserializeObject<People_Searchs>(json)`. The second construction is dead work. Nothing reads the object between those statements, so dropping that repeated line changes nothing observable. I keep the initializing declaration. Removing it as well would be a larger edit, because it would mean folding the deserialize call into the declaration, so I'll leave that alone.

One edge case is untouched either way. If the JSON is the literal null, the deserialize call returns null and the later `foreach` over `PeopleSRC` throws, just as it does today. The related cleanup of redundant `ToString()` calls on the date strings elsewhere is the same kind of tidy-up. A test only needs to confirm that the same JSON input produces the same results before and after.